The attach-scan actions dialog still checks for its "no result yet" state under the old name of that enum value, so it is out of step with the enum. It should use the current name. Closing by the title bar or Escape must still report Cancelled, and the first chosen result must still win.

Today the dialog treats AttachScanDialogResult.Undefined as "nothing chosen yet" in two places. FinishWithResult stores a result only while _result is still Undefined, so the first call wins and any later call just closes the form again. The closing handler, after UnsubscribeFromEvents, turns a still-Undefined result into Cancelled, because closing by the title bar or Escape never reaches FinishWithResult. I am moving both comparisons to AttachScanDialogResult.Unknown, with no change in behaviour. Both have to change together. If only one moved, either first-wins would break or a title-bar close would never become Cancelled.

I still need to check the enum declaration and any other users of the old name. I also need to confirm how _result starts out. If it relies on the enum's default value, Unknown should probably be the zero member, or _result should be set to it explicitly. Tests should pin down three things. Closing with Escape yields Cancelled. Two FinishWithResult calls keep the first value. An explicit Cancelled is not overwritten.